The claim entry screens need to turn a claim into an X12 request, and the shared helpers cannot support that yet. There is no way to show the built request to the user for review, one segment per line in a readable fixed-width view. Picklist values such as "First Plan - 12345" cannot be split into their name and code parts. And no claim control number carries from one claim to the next and survives a restart. Every submitted claim needs a unique control number, so this blocks claim submission.

The helper class today only wraps message boxes, such as the InfoMessageBox overload that takes an owner window, and builds captions through MessageBoxCaption. The claim forms are about to assemble X12 text from their fields. Alongside the base control's new date conversion and loop-segment hashtable helpers, they need a few general pieces that belong in this shared class rather than being copied into each form. Those pieces are a CRLF constant for joining segments, an owner-less InfoMessageBox for code that has no window handy, a way to display the request, a splitter for composite values, and a persistent control number.

For the display, a plain MessageBox is the obvious tool already used here, but it wraps, scrolls badly and uses a proportional font, so long X12 text becomes unreadable. I'll build a small modal form with a read-only, non-wrapping, multiline TextBox in a monospace font, captioned through MessageBoxCaption so it matches the app's other dialogs. For composite values I split on a single char and trim the chosen part. Positions count from 1, and anything below 1 or past the last part gives an empty string rather than throwing, so callers can test for empty. One edge case: if a plan name itself contains the separator, the parts shift and the wrong piece comes back. Callers should pick a separator that the names do not contain.

The control number must outlive the session, so I'll keep it in the ControlNumber table of the user data source instead of in memory or settings. GetControlNumber reads the first row by pk_ID. An empty table or empty value means "1", and the result is left-padded to four digits, so the first claim gets "0001". Past 9999 the padding simply does nothing and the number grows. IncrementControlNumber adds one to the current value. It updates the lowest row if a row exists and inserts one otherwise, storing the number unpadded, since padding is applied on read. A stored value that is not numeric would make Convert.ToInt64 throw. Both methods close their readers in finally blocks so a failed read doesn't leak a connection.

I still need to confirm that the ControlNumber table exists in the user database schema. I also need to check that Data.ExecuteReader and ExecuteNonQuery bind the trailing argument as @p0, which is probably their convention. The SQL uses LIMIT, which probably matches the engine behind the user source, but that needs a look. The claim forms then have to read the number before building ST02 and increment it only once the claim is actually used.

Tests should pin down the following. GetCompositeValue on "First Plan - 12345" with '-' gives "First Plan" for 1, "12345" for 2, and "" for 0 and 3. An empty ControlNumber table yields "0001", then "0002" after one increment. A stored "12345" comes back unchanged.